Enumerating all objects of a given type can fail or return inconsistent results when other threads add or remove objects at the same time. The query should be stable under concurrent modification, returning a consistent snapshot callers can iterate freely.

At present GetAllObjectOfType<T> returns a lazy LINQ chain over handleDictionary. Nothing runs until the caller iterates, and by then another thread may be mutating the dictionary. If it is a plain Dictionary, that probably throws "collection was modified" or yields torn results. Returning the deferred query also means any lock I might take inside the method would be released before enumeration ever starts.

So I'll lock on handleDictionary and call ToList() inside the lock, so the filter, the OrderBy on Key and the Select all finish while the lock is held. The caller then walks its own copy. The return type stays IEnumerable<ISimObject>, so callers need no change. This only helps if the other code that touches handleDictionary (adds, removes, lookups) also locks on the same object, and that still needs a look. Objects added after the call won't appear in the snapshot, which is the intended behaviour. A test should enumerate the result while another thread adds and removes entries and assert that it doesn't throw and that the results stay ordered by key.